Text written through this PDF export text-drawing routine always comes out at size 8, whatever font size the caller asks for. Reports need headings, labels and body text at the sizes they specify, so the requested size has to be honored.

The routine first swaps the caller's font for the document's own instance through info_pm.AddFont_gm, so that later calls use the font the document registered. It then sets the active font through Graphics.GraphicsElement.SetFont_gm, registers the text and sets the brush colour from textcolor_pm. The size handed to SetFont_gm is the literal 8, even though the routine receives fontsize_pm. That is why every piece of text renders at 8 points and the caller's value is silently ignored.

The fix is to pass fontsize_pm through in place of the constant. It is a single-argument change, and it keeps the document-font swap, the brush setup and the underline branch as they are. I should probably check that callers pass sensible sizes now that they take effect, since any that relied on the fixed 8 may change how they look. A test should draw text at something other than 8 and confirm that the font-size operator written to the content stream uses that value.